Colour conversion gives wrong green and blue results on displays whose channels span different luminance ranges. Each channel should be quantised over its own luminance range, so that converted colours stay accurate when a display's red, green and blue ranges are unequal.

When the lookup tables are built, greenStep and blueStep are both computed from display.RedMaxLuminance minus display.RedMinLuminance, divided by range. The green and blue tables themselves are filled using GreenGamma and BlueGamma, so only the step sizes borrow red's range. This looks like a copy-paste slip from the red block. When all three channels share a luminance range the output happens to be right. Otherwise a clamped green or blue luminance divided by a red-sized step produces the wrong table index. That index can land too low, or past range. I fix it by using each channel's own Green and Blue max/min luminance. That fits the per-channel gamma handling already in place, and I see no reason to share red's step.

The same slip probably exists in several sibling converters, so each needs the same correction. A test should use a display whose green and blue ranges differ from red's. It should assert that each step equals that channel's own range divided by range, and that the channel's maximum luminance maps to the last table slot. A case where red's range is zero while green's and blue's are not would also catch any fallback to red.